Today the app's dialogs don't follow the app theme. DialogServiceEx is given a light dialog style, a dark dialog style and the app Theme, but it never picks between them. A dark app theme should give dark-styled dialogs, and any other theme should give the light style, so dialogs match the rest of the app.

DialogServiceEx holds LightThemeResource, DarkThemeResource and Theme as read-only properties, and its summary says it only "knows" them. Nothing in the class turns them into the style the dialogs use, so the base DialogService probably falls back to its own default. The base class offers a DialogThemeResource hook that can be overridden, so I'll override it in this subclass. It returns DarkThemeResource when Theme.ThemeType is ThemeType.Dark and LightThemeResource otherwise. Reading the theme each time the style is asked for means a theme switch at runtime affects the next dialog, which I'd lose by caching a value in the constructor.

For edge cases, any ThemeType other than Dark, including ones added later, falls to the light style. I'll update the summary to say what the service does rather than what it holds. A test should show a dialog under a dark theme and under a light one and check which resource it gets. The device tests are being reworked alongside this with a caller-name parameter, which I still need to look over.